The tutorial condition that waits for an engineer to be sent keeps its "sent" flag from one use to the next. When the tutorial restarts or a stage listens to it again, an earlier dispatch already satisfies it. Each start should require a fresh dispatch.

Right now `_sent` is set in OnAnyEngineerSentEvent and nothing ever resets it. The old comment even says the flag is never cleared. Start only stores the tutor and registers a new listener entity. So if the same condition instance is started again, it still reports true from a dispatch made earlier. That can happen when the tutor restarts from a newly set stage, or when it listens to a stage again. The stage would then complete at once without the player doing anything. The fix is to reset `_sent` to false in Start. Clearing it there, rather than on stop, also covers any path where the condition is restarted without being cleanly stopped.

The sale condition has the same flaw with `_sold`, so it gets the same reset. The comment on OnAnyEngineerSentEvent needs to say that Start clears the flag. Dispatches still count whatever the obstacle or direction. A test should start the condition, send an engineer, check that it reads true, start it again, and check that it reads false until a new dispatch arrives.